After undoing on a level that has a remove step, the restored score is wrong, so replaying the correct moves no longer wins the level. Undo should restore a score that matches the restored board, so the level can still be won by finishing it normally.

When restoring from a snapshot, GameManager sets currentScore to 0 and counts one point per Fulfilled tile in the grid, leaving targetScore at its Awake value. That count does not match how targetScore is built. A slot that has had its tile removed is empty rather than Fulfilled, so the recount misses it. A slot that was already filled before Awake is Fulfilled but was never part of targetScore, so it would be counted when it should not. Either way, the restored currentScore can fail to reach targetScore even when the board is solved.

I will count the other way: start currentScore at targetScore and subtract one for each slot still outstanding, meaning tiles of type Expecting or ExpectingRemove. This uses the same slots that targetScore measures and ignores Fulfilled tiles entirely. A test should play level 5 with a fill followed by a remove, undo, then play the remaining moves and check that the next level loads.